Two local variables in the warehouse report form have names that say nothing about what they hold. In the setup code, the list of report periods loaded from the system is called `array`. In the grid handler that fills the footer with a description, the current cell's value is called `text`. A reader has to trace each one back to its source to learn what it is. Please give these locals names that say what they contain. This is a readability cleanup only: the period combo, the default selection and the footer descriptions must behave exactly as they do now.

There are two places to look. During form setup, `ReportPeriod.LoadReportPeriod(GARRERIAMain, true)` returns an ArrayList, which is stored in a local called `array`. That list is handed to `cboDataPeriod.Set`, and then index 0 of the combo is selected. The comment just above this already calls the list "the report periods", but the variable name only repeats its type. In the grid handler, the code reads the upper-cased `CurrentColumnName` as `fieldName` and `CurrentCellValue.ToString()` as `text`, then switches on the field name. Each case passes `text` to `TableManager.GetRowValue` with the matching DM_ lookup table, for example DM_ACCOUNT, DM_ITEM or DM_WAREHOUSE, and the default case sets the footer to an empty string.

Nothing here is broken in how it runs. The trouble is that `array` and `text` describe what kind of thing a value is, not what it means. In the grid handler this is worse: `text` sits next to `fieldName` and is passed into every branch, so a reader has to go back to the top of the try block to learn that it is the cell's value and not, say, the footer text. In a method whose job is to set footer text, a variable called `text` can be misread.

I plan to rename `array` to `reportPeriods` and `text` to `cellValue`. I considered inlining the call to `LoadReportPeriod` straight into `cboDataPeriod.Set`, since the local is used only once. I prefer to keep a named local because it makes the loading step easy to see and to step through in a debugger. In the grid handler, calling `grid.CurrentCellValue.ToString()` inside every case would repeat the same expression nine times and risk an inconsistency later, so a single well-named local is better. I also considered folding the repeated `GetRowValue` branches into a lookup from column name to table name. That is a bigger change than this task asks for, so I am leaving the switch structure as it is.

On edge cases, the rename must not change when or how values are evaluated. `ToString()` is still called exactly once, before the switch and inside the same try, so any exception from a null cell value behaves the same way it does now. The period list is still set before `SelectedIndex = 0`. The comment about `mIsFinishLoading` still being false at that point still holds, because the order of the statements does not change.

Both variables are locals within their methods, so nothing outside them refers to these names. I still need to check that `reportPeriods` and `cellValue` do not clash with an existing field or another local in the same scope, and that every use of `text` in the switch is renamed, so that none is left referring to an outer member with the same name. The compiler will catch a missed use unless such a member exists. That is why the scope check matters.

Tests should confirm that behaviour is unchanged. The period combo should still list the same entries with index 0 selected after load. For each column name in the switch, including the paired ones such as ACCOUNT_ID and ACCOUNT_ID_CONTRA, or WAREHOUSE_ID and WAREHOUSE_ID_ISSUE, the footer should get the description from the matching DM_ table for the cell's value. An unlisted column should still clear the footer.